After a practise deal reaches card play, nothing checks that the auction summary is aligned so the first call sits under the dealer's column, in N, E, S, W order. Without such a check the table could start under the wrong seat and mislead players. A test should guard this layout.

The test practises to card play, then confirms the 7NT contract on the namecard and in Bid.bidding.getContract(). Nothing after that looks at how the auction summary is laid out. The summary appears to live under PlayManagerRefs.bidAbstractManager.bidContainer. Alignment is probably done by putting placeholder cells, whose Image component is disabled, before the first real call. The number of placeholders should match the dealer's index in N, E, S, W, taken from PlayManagerRefs.playManager.DealPlayed.getDealer().

I'll first wait until the container has children, because it may fill in asynchronously. Then I'll count the leading children whose Image is disabled and compare that count with the dealer's index. That pins the offset exactly. A North dealer means zero placeholders, and West means three. I stop counting at the first visible cell so that any later hidden cells don't affect the result. This relies on every cell up to and including the first visible one having an Image component, which I should check. No production code changes here; this is only a test assertion.